Nothing in the UI test suite covers logging in or choosing a working company. Every later screen test needs a logged-in user and a selected company, but the harness cannot yet drive the login screen, the company list, or the new-company wizard. Creating a company under the test host also fails, because the default group-and-rights file is looked for beside the host's exe rather than the program's. I want tests for an administrator login, a refused wrong password, creating a company with the wizard (listed, twelve periods, full rights) and selecting it as the working company.

The test program module already does a few things. It places the theme file beside Application.StartupPath and deletes it when the domain unloads. It offers FreshDatabase, Start, Main, and Screen(Of T), which returns the last MDI child of a given type, plus Message for expected message-box text. Tests run UI work through Ui.Run, which probably takes the action plus answers, functions of Form to Boolean, that respond to modal windows as they appear. What is missing is any way to get past login and company selection, and every realistic screen test starts there.

The first obstacle is data. A new company gets its default group and rights from DATDefaultValue.xml, which the program expects beside the exe, that is, at Application.StartupPath. Under the test host that is the host's folder, just as with the theme file. In the module's constructor I will copy the file from the test assembly's BaseDirectory to that path, overwriting, and delete it in the same DomainUnload handler as the theme file. The file still needs a look to confirm it is copied into the test output; the copy fails outright if it is not there.

For login I only need to fill txtUserID and txtPassword on the M_Login screen and press btnOK, the way a user does. The company list is modal, so it has to be handled as an answer. My helper takes a step to run on M_CompanySelection and, for any other form, hands off to further answers. That hand-off matters because btnCreateCompany opens the W_NewCompany wizard as a second modal window while the list is still up. In a Finally block it closes the list if it is still visible and its DialogResult is still None. A test that only inspects the list, or a click that chooses nothing, must not leave a modal loop hanging. This depends on the list ending itself by setting DialogResult to OK instead of calling Hide. Under Mono, hiding neither ends the modal loop nor re-enables the disabled windows. The same applies to the loading notice, which should run its own message loop rather than ShowDialog.

The wizard answer returns False for any form that is not W_NewCompany, so other answers get a chance. For the wizard itself it fills the name, a number derived from the name, fiscal year 2025, start and end dates for that year, and the transaction type, then presses btnFinish.

Selecting a row needs a real cell click. DataGridView gives no public way to fire CellClick, so I will call the protected OnCellClick by reflection, using a small general helper that finds a non-public instance method by the argument's exact type. Before raising it I set CurrentCell and select the row, as a mouse click would. Column 5 may be hidden, and a hidden cell cannot become current, so in that case I fall back to column 0 for CurrentCell but still pass the real column index in the event. I choose column 5 for the combined start-up helper because it only loads the record and closes the list. Column 4 also opens the profile and menu tabs, which later tests do not want.

The tests should pin down several outcomes. An administrator login shows the list, empty on a fresh database, and sets gLoginId and gGroupId to "1" with the login screen hidden. A wrong password shows the InvalidLogin message, leaves gLoginId unset and keeps the login visible. After the wizard, the list shows company 1 with the new name and 2025, M_Period holds 12 months for that year, and a screen opens with its first three tools enabled. Selecting the company sets gCompanyID, gCurrentYear, gTransactionYearType and gCompanyName, and the main title ends with the name in brackets. A click on a data column, or on an empty list, chooses nothing.